The custom application administrator window's code-behind no longer builds. It imports old tool namespaces that appear to have been replaced by the Seldelio.ZENDAVIK.Configuration.Tool hierarchy, and a directive that treats a class as a namespace. It should compile cleanly so the administrator window can be used again.

The file's usings still pull in VSGConfigurationTool and PVSGConfigurationTool.Properties. Those look like leftovers from before the code moved under Seldelio.ZENDAVIK.Configuration.Tool. It also has an ordinary using for Types.CustomApplicationManager.CustomApplication. That cannot work, because CustomApplication is a class nested inside CustomApplicationManager, not a namespace. Other code confirms the nesting: SoftwareArchive calls CustomApplicationManager.CustomApplication.FileSizeToString. I will drop the two stale imports and replace the bad directive with a using static on CustomApplicationManager. That brings its nested types into scope, so existing unqualified references to CustomApplication keep working.

Fully qualifying every use, or adding a type alias, would also work, but both touch more lines. The using static approach needs C# 6 or later, which I should confirm. I also need to check whether anything in this file still uses Settings or Resources from the old Properties namespace. If it does, it needs the new location. The test is that the project builds and the administrator window opens and lists its applications.